When the server closes the connection before sending the full response body, both the coroutine-based and the blocking download paths in AlterWWW spin forever waiting for more bytes. They should stop and report a connection-closed error so callers don't hang indefinitely.

Both read loops run while lCurContentLength is below lContentLength, and they only read when networkStream.DataAvailable is true. If the peer closes the socket early, DataAvailable stays false forever, so the loop never advances and never exits. In the coroutine version it keeps yielding with Timer running. In the blocking version it busy-loops. What I need is a way to tell "no data yet" apart from "connection gone". Socket.Poll with SelectRead returns true when data is readable or the connection has been closed. So Poll returning true while DataAvailable is false means the remote end has shut down. Checking with a zero timeout keeps it non-blocking, which matters inside the coroutine.

On that condition, the coroutine sets isDone, sets error to "ConnectionClosedError", nulls bytesBufferRead, stops Timer and yields break. The synchronous path sets the same error and returns. One edge case: a close that arrives with data still buffered keeps reading until the buffer drains, and only then trips the check. A test should close the server after sending a partial body and assert that both paths end with that error instead of hanging.